If a data cache is registered on the provider while a submitted request is still writing its response to the existing caches, the submit can fail partway, because the cache list changes under it. Registering, clearing and caching should be able to run at the same time. A submit already in progress should finish successfully, and the newly registered cache should start receiving responses from the next one.

CacheResponse walks dataCaches in registration order and awaits each cache in turn. RegisterDataCache adds to that same list, and ClearCache iterates it, with no synchronisation. When one of those awaits yields, another caller can register a cache. The enumerator then sees a modified collection, which probably throws and fails the whole submit. Concurrent adds from several threads can also corrupt the list itself.

I can't hold a lock across the awaits in CacheResponse. So I take generalLock only long enough to copy dataCaches into an array, then iterate the copy outside the lock. I also guard the add in RegisterDataCache and the loop in ClearCache with generalLock. That loop is synchronous, so holding the lock there is fine. One consequence is that a cache registered during caching doesn't see the in-flight response, and I'll say so in the comment. The cancellation behaviour stays the same. I still need to check that generalLock is a suitable object to share with the code that already uses it. For the test, the first cache pauses mid-write, a second cache is registered during that pause, and the submit must still complete with Success.